Calls that queue folder-processing work on the thread pool cast their state argument to object when they don't need to, and similar needless casts to object show up elsewhere in the codebase. This clutters the code and hides intent. Take these casts out without changing behavior.

In the folder-creation path, the code alternates between the two entries of m_objArrParams. It sets f_Folder and f_objCreateParams on the chosen entry and queues ThreadPoolCallBack through ThreadPool.QueueUserWorkItem, passing that entry as the state. Then it flips m_intFlag. The state parameter of QueueUserWorkItem is already typed object, so the explicit cast adds nothing. It converts implicitly in both branches, and the same delegate and argument reach the callback either way. I'll drop the cast in both branches and leave the flag toggling and parameter assignment as they are.

One edge case needs checking. If the array entries are a value type, the cast doesn't change anything, because boxing happens implicitly too. Either way the callback gets the same object it got before. The same cleanup applies to the embedded-message type check in the HTML writer, and probably to other spots, which still need a look. A test only needs to confirm that queued work still receives the expected folder and create params.